A player who stands on the ground while also touching another player loses the ability to jump as soon as the other player moves away. Leaving any one Ground- or Player-tagged collider makes the game treat the player as airborne, even though the player is still on the ground. The player should keep counting as grounded as long as at least one such collider still overlaps their feet, so jumping works reliably when players bump into each other. The scenario tests should cover this case.

Right now `Bound` sets `isBounded` to true whenever a Ground- or Player-tagged collider enters the trigger. It sets it to false on any exit of such a collider, and its own doc comment admits this happens even while another one still overlaps. So with the sequence "enter Ground, enter Player2, exit Player2", the feet are still on the ground but the flag is already false, and the next jump press is ignored.

I'll keep a count of overlapping Ground/Player colliders. I increment it on enter, decrement it on exit, and derive `isBounded` from whether the count is above zero. I could track the actual colliders in a set, or query the physics engine for current overlaps when a jump is pressed. The counter is the smallest change, though, and it fits the existing enter/exit callbacks. It does rely on enters and exits arriving in pairs. An exit without a matching enter, for example a collider that was already overlapping when the script started, would push the count out of step, so that pairing assumption is worth a look. The doc comment needs to describe the new rule.

In the jump test I'll extend the existing scenario with the multi-collider sequence. The player re-enters Ground, then Player2 enters and exits, and then Jump1 is pressed. The accumulated vertical force should reach 600 and the jump clip should have played three times. A few neighbouring scenario tests also need adjusting: one throws and runs a frame before taking the TNT, and the timeout test now takes the TNT, sends `FinishAnimDead`, and checks the player's position and `Compteur` text at the end. These probably follow from other behaviour changing alongside this one, so I'll check those expectations against that code rather than assume them.